The unit of measure on analogue signals is spelled several different ways across the Dupline module definitions. The same quantity appears as kWh or K_WATT_HOUR, V or VOLT, A or AMPS, kW or KILOWATT, and PERCENTAGE or CELSIUS in shouting case. Each unit should have one canonical name, and every module should use it. That makes it obvious which unit a signal reports, stops new aliases from appearing, and lets the old duplicate spellings be retired. Every signal must keep the same physical unit it reports today, and its scaling must stay as it is.

This WiV2 module builds its input and diagnostic signals by filling an analogue option object with Multiplier, Unit_Exponent and MeasureUnit, then adding the signal to ProvidedSignals. The scaling comments explain how raw values map to engineering units. The energy input uses a 0.1 multiplier and refers to K_WATT_HOUR. Voltage uses 0.1 and refers to VOLT. Current uses 0.001 and refers to AMPS. Power uses 0.0001 and refers to W. The two quality-index diagnostics use PERCENTAGE. The sibling WiV2 and Smart modules say the same things with different words: kWh, V, A, kW, KILOWATT, KILOVOLT_AMPERE, KILOVAR, CELSIUS. So FENTATIA.Common.MeasureUnits is being read through several names per unit, and which one a module uses depends only on who wrote it.

The fix is to settle on one name per unit and move every module onto it. I'll use Kwh for energy, Volt, Ampere, Watt, KW for kilowatts, KVA, kVAR, Percentage and CelsiusDegrees. I could have picked one of the existing spellings and kept the rest as aliases. That would leave the ambiguity in place and let the next module pick yet another variant. Retiring the duplicates is the point, so every reference has to move together. If the old members really go away, the build will catch any reference I miss. I still need to check the MeasureUnits definition itself and confirm the canonical members map to the same values the old ones did.

The main rule is that no signal changes which physical unit it reports. In this file the power signal currently says W, so it becomes Watt, not KW. The sibling module's KILOWATT signals become KW. I'm not going to revisit whether a 0.0001 multiplier fits a plain watt unit. That is a scaling question, separate from the naming, and mixing it in would hide a behaviour change inside a rename. Multipliers, Unit_Exponent, Num_bytes and invalid values all stay exactly as they are.

Persistence is the edge case that worries me. If MeasureUnits is an enum serialised by name, for example through Newtonsoft.Json, which one sibling module imports, then saved projects may hold strings like "VOLT" or "kWh". Those would fail to load once the names disappear. If it is stored by numeric value, the rename is transparent as long as the values are kept. I need to look at how AnalogInfo is serialised and whether a tolerant converter or migration is needed. The same goes for any UI or export code that turns the unit into a display string by its member name.

While I'm in here I'll drop the using for FENTATIA.Model.Core.Modules.WirelessDupline. It appears to be unused, though the build will confirm it. The sibling WiV2 file has similar dead imports for Signals, Pacs and UWP.Collections. The other Dupline modules, both WiV2 and Smart, along with any remaining places that reference the old spellings, need the same treatment. Probably so does any mapping table or resource lookup keyed on MeasureUnits.

A test should build each affected module and assert that every analogue signal's MeasureUnit equals the expected canonical unit: energy as Kwh, voltage as Volt, current as Ampere, power as Watt here, and the quality indices as Percentage. The same test should check that Multiplier and Unit_Exponent are unchanged. A second test should round-trip a signal's AnalogInfo through the project's serialisation and confirm the unit survives. If there is a legacy fixture, it should also show that a saved project using an old unit name still loads.